Shipment lines that share a shipment number are treated as the same row, so the line data read from tOSTPURCHASESHIPMENTLINE comes back wrong. Each shipment line needs to be identified as its own row, so that every order line of a shipment is kept separately.

The tOSTPURCHASESHIPMENTLINE class marks only SHIPMENTNUMBER with [Key], and its summary admits that lines sharing a shipment number share a key. A shipment usually has several lines, so a key that collapses them means the mapping cannot tell those lines apart. Probably the context returns one tracked instance repeated for every line of a shipment, or fails when more than one is attached. The class already has a long SYSUNIQUEID, and I plan to make that the key. A composite of SHIPMENTNUMBER and LINENUMBER looks like the obvious alternative, but LINENUMBER is an int? and can be absent, so it cannot safely be part of a key.

SHIPMENTNUMBER stays as a plain property, and both doc comments need rewording so they no longer refer to "the key". The header class tOSTPURCHASESHIPMENTORDER and the count-line class have the same single-key problem, and they will also move to SYSUNIQUEID. A test should load a shipment with two lines under one SHIPMENTNUMBER and check that both lines come back as separate rows with their own ORDERNUMBER and ORDERUNITPRICE.